The file parser has three problems. When an entry's value is separated from its "(…)" triple by more than one space, the entry is rejected as wrong syntax or a missing value. A line that holds only spaces, or a comment indented with spaces, is read as data. And the power-trace check for TI_TIME skips the value that completes the last declared core. Hand-formatted files should parse, and every core's trace should be checked.

In the TI_TIME branch, power traces are only checked while var1 <= int.Parse(symbol1[1]). When the entry that finishes a core is read, both inner counters have already overflowed and var1 has already moved on. For the last core this means var1 is one past the declared count, so that entry is never checked. I want to widen the condition to also accept var1 == count + 1, but only when var3 > symbol3 and var2 > symbol2, so only the finishing value qualifies. In C#, && binds tighter than ||, so the new clause groups correctly without extra parentheses. A test should check that a wrong power trace on the last core is now reported, and that nothing past it is checked.

The token check that protects the value count splits the raw bracket text on single spaces. Two spaces, or a tab turned into a space next to another space, give empty tokens, so input4.Length no longer equals 2 * values.Count(). Dropping empty entries fixes this and still catches a value glued to its triple, because that still gives too few tokens. The same split logic exists in another file and needs the same fix.

The line filter compares the raw line with "" and checks StartsWith("#") on the raw line. Both checks need to use the trimmed line, so that whitespace-only lines and indented comments are skipped. Tests should cover double spaces, a tab next to a space, a line of only spaces, and an indented comment.